When a custom button font is set through MessageBoxAdv.ButtonFont, the message box misbehaves. If the buttons panel holds any control that is not a ButtonAdv, showing the box fails while fonts are applied. Expanding and then collapsing the details area does not return the form to the right height, because the heights are not remembered as they are without a custom font. The box also works directly with the icon object the caller passes in, so it depends on that object staying usable. A custom font should behave like the default, and the caller's icon should be left alone.

Both font-applying blocks walk m_buttonsPanel.Controls with a foreach typed as ButtonAdv. That loop casts every child, so any other control in the panel throws an invalid cast as soon as ButtonFont is non-null. I want to skip non-ButtonAdv children, not fail on them. Filtering with OfType<ButtonAdv>() (which needs System.Linq) does this and keeps both loop bodies as they are, including the check that leaves MessageBoxAdvOptionButton spacers with their own font. Checking the type inside each loop would work too, but filtering the sequence is shorter and harder to get wrong in two places.

The details toggle keeps two fields. heightBeforeExpand holds the height while the details area is open, and heightBeforeCollapse holds the height before SetMessageBoxHeight grows the form. The comment says both are recorded only when ButtonFont is null. In the other branch, the one tied to ApplyFontSettings, neither field is set, so a later toggle restores an old or default height. I will record heightBeforeExpand before ValidateMessageBoxSize when the area closes, and heightBeforeCollapse after ValidateMessageBoxSize when it opens. This mirrors what the comment describes, and I will update the comment to say both fields are recorded the same way when ButtonFont is set. The ordering matters, so I want to check SetMessageBoxHeight and ValidateMessageBoxSize to confirm which height each field should hold.

For the icon, I will clone it before using its size and bitmap. The box then works on its own copy, and whatever else in the form uses icon afterwards does not depend on the caller's instance or change it. I still need to check whether the clone has to be disposed when the form closes.

Tests should show a box with a custom ButtonFont while the buttons panel holds a non-ButtonAdv control, and expect no exception. They should toggle details open and closed a few times with a font set and compare the heights with the null-font case. They should also dispose the caller's icon after showing and confirm the box still displays it.